Only tests that start a full game clean up after the game an earlier test left running. That cleanup lets pending replies arrive, stops retry timers, disconnects, and waits for the thread pool. The world map tests and the client scene tests start without it. A request from the earlier game can then be re-sent by its retry timer 30 s later into whatever game is running, with a session that game's server refuses, and that ends the newer game's session. Every kind of test setup should end the earlier game first, so tests stop interfering with each other.

Today the game-starting `Start` in `StartedGame` does the cleanup inline, before `EngineLoop.Reset()`. It first runs frames, for up to 10 seconds, while the earlier `NetworkHandler` is connected and still has requests in `_requestsWaitingForResponse` or actions in the `AzureQueueHandler`. Then it calls `StopRetryTimers()` and disconnects the `SignalRConnector`. It waits, again capped at 10 seconds, for `ThreadPool.PendingWorkItemCount` to reach zero, and sleeps a final 100 ms. This ordering matters: replies handed on late by a busy pool would otherwise land in the new game's static queue, and a request sent there with the old session gets refused.

The problem is that only this one entry point does any of that. The world map tests' own `Start` wipes static fields by reflection across the game assembly. The `ClientScene` constructor calls `EngineLoop.Reset()` directly. Neither ends the earlier game. Its retry timer keeps running and, about 30 s later, re-sends a request into whatever game exists then. I think the world map case is worse: once the statics are cleared, the earlier `NetworkHandler` can no longer be reached, so nothing could wait for its replies or disconnect it afterwards.

I want one shared routine, not three copies of the same waits. So I move the whole block into an internal static method on `StartedGame` that ends the earlier game. `Start` then calls it where the inline code stood. The world map `Start` calls it first, before the reflection sweep, so the old handler is still reachable. The `ClientScene` constructor calls it before `EngineLoop.Reset()`. I considered having each caller just stop retry timers. That would leave replies and pool work from the old game free to land in the new queue, which is the very race the existing waits guard against. Reusing the full sequence keeps the behaviour identical everywhere.

With the cleanup moved out, `Start` gets shorter. It returns the result of the `RunUntil` wait for `Init.IsGameStarted` together with Base or tutorial state. The `Console.Error` dump that listed the game state, awaited requests, the last server log lines and logged exceptions on a failed start goes away with that. I should check that nothing relies on that output.

Edge cases: when no earlier game exists, `NetworkHandler.Instance` is null. The first loop condition then fails at once, and the null-conditional disconnect does nothing. What remains is the retry-timer stop, the pool wait, which ends as soon as the pool is empty or after 10 seconds, and the fixed 100 ms sleep. So calling it on a first test, or twice in a row, costs little. When the earlier handler is no longer connected, the reply loop is skipped, and the timers are still stopped. Both waits have their 10-second caps, so a stuck pool cannot hang a test. The method touches `RequestList`, `StopRetryTimers` and `RunFrames`, which are presumably private helpers in the same class. Keeping the method there lets it keep using them.

A test should pin down the sequence that used to fail. Start a full game and leave a request awaiting a reply or on a retry timer. Then build a `ClientScene` or run a world map `Start`, and keep that scene running past the retry interval. The newer game's server must see no refused request and its session must stay intact. The existing started-game tests should keep passing unchanged.